Recordings made on a family's PC never reach the Mirotix website, so nothing shows up in Mirotix Sharing. The recording-registration hook exists but does nothing, and there is no way to tie a desktop install to the website, or to pull a backup of what the site holds. The website should be able to connect the desktop app through a normal class link, after which the user sees a "Backups are connected" message. Each finished recording should then be listed on the site with its title, child, category, device name and a file link. Running the recorder with `--backup` should save the site's list locally as a JSON file.

Today `RegisterRecording` in Program has an empty body, so every recording stays local. `Settings` already carries a `BackupUrl` and a `DeviceName` (defaulting to the machine name), but nothing sets the URL or reads either field. The class links the website sends are parsed into `Payload`, which has no field for a backup address. So there is nothing to configure and nothing to send.

The natural channel for configuration is the same link mechanism the site already uses to launch classes, not a new field in the settings form. I'll add `backupUrl` to `Payload`. When a link carries it, I store it in settings and save. A link that has no `end` is a pure "connect" link, so I show the confirmation and return rather than starting a recording form. A link that carries both still falls through and records as usual. Registration itself is a JSON POST to `BackupUrl` with title, children, category, the device name, and `new Uri(path).AbsoluteUri` as the link. When no URL is set, it returns early, so existing installs behave as before. A `--backup` argument downloads whatever the URL returns into a timestamped file under `OutputFolder/Backups` and says where it went.

There are edge cases. `WebClient` will throw if the site is down. Whether that exception reaches the surrounding try in `Main` or escapes from wherever `RegisterRecording` is called still needs a look, because a failed upload must not lose or hide a finished recording. `--backup` with no URL configured will also fail on download. The backup file name goes down to seconds, so two runs within one second would collide, which is probably acceptable. I'm assuming the backup response is the JSON the site serves with a `recordings` array; the client just stores bytes.

The existing join test is the right place to pin this end to end, since it already produces two recordings, Ada's via `Main` and Bo's via a `RecordingForm`. I'll rename it to say it also registers with the website. It starts the Python stub `website.py` from the test's `Stubs` folder on a random port between 20000 and 40000, sets `DeviceName` to "Kitchen PC", and sends a connect link. The test asserts that the only message is "Mirotix: Backups are connected. Recordings will be listed in Mirotix Sharing." After both recordings finish, it launches `ClassNestRecorder.exe --backup`. It polls up to 30 times at 500 ms for a JSON file in Backups, waits a second, and kills the process, since the success message box would otherwise block.

The test then deserializes the backup with `JavaScriptSerializer`. It asserts that `recordings` lists exactly Ada's then Bo's file URIs in that order, and that each entry has device "Kitchen PC". That checks the POST body shape, the ordering of registration, and the round trip through the site. All of this sits in a try/finally that kills the stub, so a failing assertion doesn't leave the server running.

Other files need to change too. `System.Net` has to be imported for `WebClient`, and the `website.py` stub must accept POSTs to `/recordings` and return them on GET. Everything the old test asserted is kept: durations, audio streams, the microphone note, the label text and the opened count.